Inside the list controls, events are raised through backing fields with meaningless names such as dkq, dkv, dks, dkt, dku and dli. A reader cannot tell which event fires where. The raising code should use the public event names, so that the selection, data-source-change, save, delete and title-change flows can be understood and maintained.

Right now this file raises item-selection through dkq and data-source change through dkv. Each is null-checked and then invoked. From the surrounding code, dkq carries ItemSelectedEventArgs<T1> and dkv carries EventArgs.Empty after dmk is replaced with a fresh dictionary. I want these call sites to refer to ItemSelected and DataSourceChanged directly. Inside the declaring class, a field-like event can be tested and invoked by its own name, so I don't need a separate backing field. The logic stays the same: the same null check, the same args, the negated PreserveOriginalAction, and notification only after dmk is reset.

The same cleanup is needed in the related list files: dks and dkt become ItemSaving and ItemSaved, dku becomes ItemsDeleted, and dli becomes TitleChanged. I still need to check that every declaration moves to field-like events and that no other code touches the old fields. OnTitleChanged invokes TitleChanged without a null check, so that is worth a look. A test should confirm that each handler still fires, with the same arguments and ordering.